CheckStr removes too much content when a page contains more than one script, style, iframe or frameset block. Any ordinary text that sits between two such blocks is deleted along with them, so users lose visible content after the HTML is cleaned. Each block should be removed on its own, and the text between separate blocks should be kept.

CheckStr builds its first four regexes in the form <tag[\s\S]+</tag *> with IgnoreCase. Because [\s\S]+ is greedy, each match runs from the first opening tag to the last closing tag of the same kind. With two script blocks and a paragraph between them, a single match covers all of it, and the paragraph is gone. The link regex already uses the lazy *? because link tags have no closing tag, so the fix follows the same idea. I make the four quantifiers lazy (+?), so each match ends at the nearest closing tag and Replace removes every block separately. I leave the link pattern alone. I also leave the null behaviour alone, since a null html still throws.

One edge case is nested tags of the same kind, such as a script string that contains "</script>". The lazy match now stops at the inner close and leaves a tail behind. That is acceptable for this filter. A test should pin down two scripts with text between them, where the text survives, plus mixed-case tags and a closing tag with spaces before the >.